The view-model constructors log "Construindo VM" by passing a hard-coded absolute path from one developer's machine, a method name and a line number to Logger.Log. These values are already wrong: paths differ between files ("Callazo" and "Empresa" folders), and the line numbers no longer match where the calls sit. The log should report the real source location without anyone keeping it in sync by hand, and no machine-specific paths should live in the code. The validation messages in the emergency-extension screen should also read more plainly, with the user-facing text exactly as it is now.

Right now Construtor calls Logger.Log with four arguments: the message "Construindo VM", an absolute path under D:\Usuario\Projetos\Callazo\micro-pabx\..., the literal "Construtor", and 175. The call actually sits near line 214, so the number is stale. The other view models repeat the pattern with their own path and number, and two of them point at a different root folder ("Empresa"). These arguments are hand-written metadata that drift with every edit and leak a local directory layout into the source.

The fix is to call Logger.Log with the message alone. One other view model already calls Logger.Log with a single string argument (wrapped in a string.Format with nothing to format), so the single-argument form compiles. The remaining parameters are probably optional, and probably filled in by caller-info attributes. That should be confirmed in Logger before I rely on it, because if they are plain defaults the log will lose location data rather than gain correct data. The resources catch block also passes MethodBase.GetCurrentMethod().Name by hand; it gets the same treatment, and I can drop the redundant string.Format in the other view model at the same time.

I prefer this to regenerating correct literal paths and line numbers. Any literal goes stale again at the next edit, and a relative path would still need maintenance. Letting the compiler supply file, member and line is the only option that stays right without effort. I'm leaving the message "Construindo VM" unchanged so existing log searches keep working.

In the validation block I am replacing the string.Concat calls with ordinary + concatenation, including the loop that builds msg from "-", each erro and Environment.NewLine. This is about readability only. The C# compiler lowers + on strings to string.Concat anyway. Null handling is the same: a null ((RamalModel)…).nome becomes an empty string either way, and the casts still throw the same way if the identity is not a RamalModel. Every literal fragment, including the [u][b] markup, the leading spaces after Environment.NewLine, and "porteiro." and "zona de alarme.", has to stay character-for-character identical, because the dialog shown through ModernDialog.ShowMessage displays them directly. The conditions that decide which errors are added (equal tipo and indice, ramalEhPorteiro, ramalEhAlarme) stay untouched.

Beyond the files already in this sweep, I should search the project for any remaining Logger.Log calls that pass a path or a GetCurrentMethod name, so nothing keeps the old style. It is also worth checking whether any caller passes arguments positionally in a way that would now bind differently.

A test should pin down two things. First, when Construtor runs, the logged entry carries the real file name, "Construtor" as the member, and the current line, not a D:\ path. Second, for a configuration where the emergency extension equals its destination, or is a porter or alarm zone, the erros list and the final msg string match the previous text exactly, including the newline placement and the "-" prefix on each entry.